USB printers are skipped from monitoring whenever their manufacturer is on the block list, even when their specific model is explicitly allowed. A model-level rule should take precedence over the manufacturer rule, so admins can block a vendor yet still monitor chosen models.

Right now the filter skips the printer if either `ShouldMonitorManufacturer(printer.Manufacturer)` or `ShouldMonitorModel(printer.Model, printer.Manufacturer)` returns false. Because the manufacturer check short-circuits first, a blocked manufacturer always wins, and an explicit model allow rule never gets a say. According to the existing comment, `ShouldMonitorModel` already falls back to the manufacturer rule and then to the default filter type when no model rule matches. That makes the separate manufacturer call redundant for the block case and harmful for the override case.

So I'll drop the manufacturer call and rely only on `ShouldMonitorModel`, updating the comment to say the model rule is checked first. I should still confirm that its fallback really consults the manufacturer rule when the model has no entry. Otherwise, blocked manufacturers would start slipping through. The log message stays the same. Tests should pin down three cases: a blocked manufacturer with an allowed model is monitored, a blocked manufacturer with no model rule is skipped, and an allowed manufacturer with a blocked model is skipped.